The shared enums behind the industry wrappers use a different member naming style in every wrapper. This lessons wrapper uses prefixed names such as wdtCreate, wdtGetUI, blfLessonsName and dbtYes. Other wrappers use CREATE, wmtFetchWithKey, eQuery or CO_UNKNOWN for the same concepts. This makes the code hard to read and easy to get wrong. The enums are being brought to one plain PascalCase naming, so this wrapper has to use the unified names and still compile. Its behaviour must not change: the same web-service method names, the same refresh fields, and the same pool updates for deleted, live and unknown records.

This wrapper does three things with the shared enums. First, it maps each WbWsmethodType value to a web-service method name: CreateLessons, UpdateLessons, ReadLessons, ReadLessonsByCode and DeleteLessons. Second, it builds the refresh field set from BrLessonsField values. Slot 0 of that nine-slot array is deliberately left null and slots 1 to 8 are filled. Third, in the pool update it checks CoBooleanType values on each record's IsDelete flag. A record flagged yes is removed from the pool. A record whose flag is not null may be added or modified. A record with a null flag only modifies an existing entry.

The problem is the member names, not the logic. The names here (wdtCreate, wdtGetUI, blfLessonsName, dbtYes, dbtNull) carry a prefix that is unclear and local to this file. The sibling wrappers use their own spellings for the same members, such as CREATE/READBYFIELDS, wmtRevise/wmtFetchWithKey and eRead/eQuery. The enums are moving to a single set: Create, Update, Read, ReadByCode and Delete for the method type; True and Unknown for the boolean type; and unprefixed field names for BrLessonsField. Once that happens this file no longer compiles, so it has to follow.

The rename should be a pure one-for-one substitution, with no re-mapping. The key pairing is that wdtGetUI maps to ReadByCode. The method it selects is "ReadLessonsByCode", and the other wrappers' by-code cases go to ReadByCode as well. Likewise dbtYes becomes True and dbtNull becomes Unknown. That matches how the teacher-material wrapper moves CO_YES and CO_UNKNOWN. I won't restructure anything while I'm here. That means no fixing the null slot 0, no collapsing the fetched flags, and no moving to a params-style constructor like the teacher-material wrapper uses. Mixing behaviour changes into a naming sweep would make both harder to review.

One entry stands out. Slot 8 uses BrLessonsField.blfFromEditTime, and I'm keeping that name. Whether that member is still spelled that way in the field enum needs a look against its definition when I build. If it has been renamed, the compiler will tell me and I'll follow the enum. If not, it stays as it is. The other field names that are fetched (LessonsId, LessonsName, LessonsTime, IsFail, LessonsType, UnitCode, SortOrder, TermCode) each move to their unprefixed form, in the same positions and the same checks.

The edge cases to keep intact are all in the pool update. It returns early when the list is empty. It also returns early when a field list is given but lacks the id. It returns again when no relevant field was fetched at all. A True flag removes the record before any field checks. When every field is returned, a record whose flag is anything but Unknown is added or modified, and an Unknown flag only updates an existing entry. The comparisons themselves must not flip: the removal branch uses equality with True, and the insert branch uses inequality with Unknown.

A test should pin down the mapping from each method value to its string, especially ReadByCode to "ReadLessonsByCode". It should check that the refresh field set has a null first entry followed by the eight fields in order. It should also check the pool outcomes for a True, a non-True known, and an Unknown delete flag, both for an entry already in the pool and for one that is absent. Beyond this file, any enum definitions still need the same rename. Any remaining reference to the old prefixed names anywhere in the project will show up as a build error.